Value validation in the grid rejects values it should accept. A bit mask is rejected when the property carries an empty range collection. A value that sits on a range step is also rejected when floating-point division lands just below a whole multiple. Valid values should pass both checks.

In IsSupportedMask, any non-null ranges collection requires the mask to fall inside at least one range. If ranges is non-null but empty, Any returns false and every mask is rejected. I want an empty collection to behave like null, meaning no range constraint, so I also check ranges.Any() before applying it.

The step check divides dval by range.Step and compares d - Math.Floor(d) against 0.00005. That only tolerates error above an integer. When rounding puts d slightly below an integer, for example 2.9999999, the fractional part is about 0.9999999 and a valid step value is refused. Comparing the absolute distance from Math.Round(d) covers error on both sides with the same tolerance. Genuinely off-step values such as d = 2.5 still fail. The R8 early return stays as it is. Tests should cover an empty range list accepting any mask, and a step like 0.1 where the quotient comes out just under a whole number.